Several test classes each save LAUNCHER_SITE, point it at a temporary site, and restore it by hand. This duplicated setup and teardown invites drift and forgotten restores. Tests should be able to get a temporary site that is also the launcher's site, with the variable restored automatically on dispose.

Right now ApiClientReadersTests builds a TempSite, records the old LAUNCHER_SITE in a field, sets the variable to _t.Site.Address in its constructor, and in Dispose restores the old value before disposing the site. UpdateServiceTests does the same around its own Site.Start, and the workshop test does it inside a try/finally. Since TempSite already owns the site's lifetime, I'll give its constructor an optional flag, defaulting to false, that captures the previous value, sets the variable to the site address, and restores it in Dispose before the site is torn down. Existing callers keep their current behaviour. I prefer this over a separate helper or base class because the variable's lifetime matches the site's exactly.

In this class the constructor then goes away, and Dispose only calls _t.Dispose(). Other users need the same move, and UpdateServiceTests should write into the site's CdnDir instead of building its own data folder. These classes probably still have to share the "env" collection, because the variable is process-wide. A test should check that LAUNCHER_SITE is back to its old value after dispose, including when it was unset before.